Three inventory data service operations, GetAppUsersByRole, GetCurrentlyReservedFamilyID and GetAllMCHProductInventory, are declared to return Object. Callers therefore have to cast and guess at what comes back. They should return real typed results: a list of app users, an integer family ID, and a list of MCH product inventory records.

Right now the service interface in Tormevo.Model declares three operation contracts as returning Object. The proxy implementations and the shared helpers on the model classes pass that Object straight through. Callers get no compile-time help and must cast, and an untyped Object result is probably awkward for the service to serialize. The real shapes are clear from the intent. GetAppUsersByRole yields AppUser records, GetCurrentlyReservedFamilyID yields a single family ID, and GetAllMCHProductInventory yields MCHProductInventory records. Other operations nearby already return List(Of …) or IList(Of …), so I will use List(Of AppUser), Integer and List(Of MCHProductInventory).

The interface change breaks any implementer that still returns Object. So the proxy service methods and the shared helper methods on the model classes have to change along with it. MCHProductInventory also needs to derive from ModelBase so it has the same base as the other model types. I still need to check the existing callers that cast the Object result, and the concrete service behind the proxy, which must return these types. For the family ID, zero probably means no family, not a null. Tests should check that each helper returns the typed value, and that the family ID comes back as an Integer.